The test helpers that read members of Common_MainLogic or of an object by name throw a NullReferenceException when the member exists but currently holds null. They should return null instead, so tests can check or wait for a value that starts out unset.

Logic tries GetField and, through the null-coalescing operator, falls back to GetProperty. The fallback fires whenever the left side is null. That happens when the field is missing, but also when the field exists and its value is null. In the second case GetProperty finds nothing, returns null, and calling GetValue on it throws. Member has the mirror problem: a property that returns null pushes the lookup to GetField, which returns null and throws. This probably bites the frame-pumping wait helper, whose conditions often read members that stay null until the server responds.

The fix is to branch on whether the FieldInfo or PropertyInfo exists, not on the value it returns. I'll keep the same lookup order, field first in Logic and property first in Member. A name that matches neither should still throw from the fallback lookup. The other test file has the same Logic helper and needs the same change; its Member helper still needs a look. A test should check that a null static field and a null instance property both come back as null.